The ad controller's startup code wraps each event handler it registers in an explicit `new Action(...)`. It adds noise and hides what is being subscribed. I want those registrations written plainly, with the same events bound to the same handlers. This is part of a broader pass removing redundant casts and wrappers.

Right now `Kiwi_Admob` registers `RemoveBanner`, `RefreshBanner` and `ShowInterstisialsBanner` with `EventManager.AddListener`, and wraps each method group in `new Action(...)`. C# already converts a method group to a compatible delegate type on its own, so the wrapper adds nothing. Passing the method name directly should produce the same listener. This matches the other cleanups I'm making, such as dropping the needless `(int)` casts in `GetGrowScore`, the `(long)` cast in the weekly score comparison, and the float casts on `Screen.width` and `Screen.height`.

The one risk is overload resolution. If `EventManager.AddListener` has several overloads taking different delegate types, for example a generic `Action<T>`, a bare method group could become ambiguous or pick another overload. That still needs a look. The handlers take no parameters, so `Action` is probably the only match. No test should need to change. A quick check that firing each EVENT still calls its handler would pin down the behaviour.